The quiz base class's accessor names mislead anyone reading a quiz. Model(int) sets the target question count, Owner() returns the current question, Limit() reads the attempt count, and StepCount(int) writes it. Every quiz should say what it means: set a target count, set and read the current model, and read and bump attempts.

In IntervalQuiz today, the constructor calls Model(20) on the NumberWords.Stopwatch<Data> base to fix the number of rounds. The question loop calls Model(CreateQuestion()) to install a question. It checks the text through base.Owner() against the history list. SetRotation reads Limit() and writes StepCount(c + 1) to count a round. So one name, Model, does two unrelated jobs depending on the argument type, and the getter and setter for attempts share no name at all. The base members are probably being renamed to SetTargetCount, SetModel/Model, and Attempts/SetAttempts. Every subclass has to follow in the same step: FormulaQuiz, PercentageQuiz and the Exercises3 puzzles all call the same old names, and other derived quizzes still need a look.

I am keeping this a pure rename at the call sites, with casts, arguments and control flow untouched. The target stays 20 here, the history check and trimming stay the same, and the attempt count still goes up by one on every answer. Keeping Model() as the getter right after SetModel makes the do/while read naturally. Existing tests of round counts and repeat avoidance should keep passing unchanged. It is worth checking that the interval quiz still stops after 20 questions.